When content items are saved through `QPDataContext`, their status is lost. An entity can carry a status, either as a `StatusType` reference or as its `StatusTypeId`. Yet every insert and update for templates, pages, menus, users, agencies, regions, books and the other mapped contents stores the item without that status. Assigning a new `StatusType` object also leaves the id it exposes unchanged. The status the caller sets on an entity should be what ends up stored, for both new and existing items. Without this, callers cannot control publication state through the context.

Today each private Insert and Update method in `QPDataContext` calls `Cnn.SaveContentItem` with three arguments. The first is a fixed content id: 431 for `TemplateParts`, 432 for `Page`, and so on up to 447 for `Book`. The second is the hashtable built by the matching Pack method. The third is either 0 for an insert or `instance.Id` for an update. Nothing about the item's status reaches the connection, so whatever status the entity holds never travels with the save. Presumably the connection falls back to some default status on insert and leaves the existing one alone on update, but either way the caller's choice is ignored.

The entity classes make this worse. Their `StatusType` association setters compare the new value by reference. When it differs, they raise the change events and swap `_StatusType.Entity`. They never touch `_StatusTypeId`, and the comments on those setters say so outright. One doc comment even tells callers to set both. So a caller who writes `page.StatusType = published` ends up with an entity whose `StatusTypeId` still holds the old value. Forwarding `StatusTypeId` to the save alone would therefore only fix half the problem.

I plan two coordinated changes. In the data context, every Insert and Update passes `instance.StatusTypeId` as a fourth argument to `SaveContentItem`. That relies on an overload of `SaveContentItem` that takes a status type id, and I still need to confirm its exact parameter meaning on the connection class. In the generated entity classes, each `StatusType` setter assigns `_StatusTypeId` from `value.Id`, or `default(int)` when the value is null, and I reword the misleading comments.

I prefer passing the scalar id over reading `instance.StatusType` in the context. The id is always present, while the association may not be loaded. Reading the id also avoids a lazy load on every save. Putting the status into the Pack hashtable as an ordinary field is another option, but status is not a content field, so a dedicated argument fits better.

There are edge cases to keep in mind. Setting `StatusType` to null now yields a `StatusTypeId` of 0. I need to check what `SaveContentItem` does with 0: it probably means "no explicit status" and falls back to a default, which would keep the current behaviour for callers who never set a status. The reference comparison in the setters stays, so assigning a different object with the same Id still raises change notifications and now rewrites the id to the same value, which is harmless. Entities whose `StatusTypeId` was never populated will send 0 on update. That must not reset an existing item's status unexpectedly, so this needs a look on the connection side.

The change has to cover every entity mapped by the context, so I will walk the whole list of contents 431 through 447 to ensure no Insert or Update is missed. Any hand-written partial classes that override these setters also need checking. Tests should pin down several things. An inserted item saved with a chosen `StatusTypeId` comes back with that status. Updating an existing item's status through the context persists it. Assigning the `StatusType` reference alone updates `StatusTypeId`, and assigning null yields 0. Another test should confirm what happens when the id is 0.